The Exchange credential provider still resolves an object's domain from its path or distinguished name through `DirectoryObjectInfo`. Domain resolution should go through the shared ADSI helper, as other callers do, so there is one place for domain lookup and behaviour stays consistent.

Today both credential lookups in this Exchange class work the same way. The path-based overload and the one taking an `exchangeOrganization` each call `DirectoryObjectInfo.GetObjectDomain`, then pass the result to `GetDomainCredential`. The other places that resolve an object's domain are moving to `AdsiHelper`. That includes the home-directory SID translation, the group-scope logic and the managed-domain credential lookup. Once they move, this class would be the last consumer of the old entry point. I'd rather route it through the same helper than keep two paths that could drift apart.

The change is small: swap each call to `Utils.AdsiHelper.GetObjectDomain` and leave the null-argument checks and `GetDomainCredential` alone. I qualify the name with `Utils.` because this namespace probably doesn't import it. I still need to check that the helper handles a path and `exchangeOrganization.DN` exactly as the old method did, including its return value for an unknown domain. A test should pin down that a known DN resolves to the same domain and credential as before.